The app's docking forms break when they run anywhere other than Windows. Their config and plugin paths use backslashes, so the saved dock layouts and the ASCII-art folder don't resolve there. The dock panels also have no explicit theme. Both layouts need to save and restore reliably, and this needs to be covered by a test.

Right now this form keeps its layout in a relative path built with backslashes, "config\VipppleRes.config", and looks for ASCII art under "plugin\asciiart\". On a non-Windows runtime a backslash is an ordinary filename character, not a separator. The layout file would then land in a file literally named with a backslash in the working directory instead of inside config, and the art folder would never be found. Forward slashes work as separators on both Windows and other platforms, so I'm switching the separators rather than rebuilding every path with Path.Combine. That keeps the constants as plain strings. The main window's config path and its thread-file check have the same problem, so I'll fix those the same way.

The dockPanel is also set up without a Theme. I'll give both dock panels a VS2005Theme in their designer code so the docking library has a defined look.

For the test, I'll delete config/VipppleApp.config and create the menu HTML under log. Then I'll open the main window and check its title and that it shows 6 dock contents. After closing it, I'll check that the saved layout mentions MenuForm and that a second open restores the same 6 contents.